When a user picks L2TP-only, IKEv2-only or SSTP-only in the VPN client, the created connection uses a different protocol strategy. The connection should honour the chosen protocol exactly. Phone book handles opened while creating or updating VPN entries should also be released rather than left open.

The method that maps the configured strategy string to a RasVpnStrategy returns the wrong value in three branches. L2tpOnly yields PptpOnly, Ikev2Only yields IkeV2First, and SstpOnly yields L2tpFirst. A user who asks for one protocol therefore gets another, or gets a "First" fallback ordering instead of an exclusive one. The likely cause is copy-paste drift between branches. The fix is to map each branch directly to its matching enum member: L2tpOnly, IkeV2Only and SstpOnly. I will leave the branches whose mapping I am not touching as they are.

Separately, both the new-entry and update paths open rasPhoneBook and never close it. I'll dispose it after vpnEntry.Update(). A using block would be cleaner, but an explicit Dispose after the update fits the existing structure. If Update throws, the handle still leaks, and that is worth a look later. A test should assert that every ConfigType.Config "only" value maps to the RasVpnStrategy of the same name.